In the device parameter-reading code, several local variables have names that hide what they hold. The three network keys are held in numbered variables such as _matchParaKey1, success results are all called flag, and the second stream's H264 bit rate is read into a variable called nOSD. A comment has to explain that nOSD is not an OSD value. This makes the read-and-store blocks hard to follow and easy to mix up when editing. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

Right now each read block follows the same pattern. It calls an ISDKDevice getter with a ref out-value and keeps the boolean result in a local named flag. When that is true, it finds the matching ParameterKey with a FirstOrDefault query on an exact Path string and, if a key is found, sets its Value. In the network section, three lookups for "System//TcpipCfg//CommIPAddr", "CommMask" and "CommGateway" go into _matchParaKey1, _matchParaKey2 and _matchParaKey3. The reader has to look at the path string to know which number means which field. In the second-bitrate block, an int named nOSD receives GetH264SecondBitRate's output and is written to "CamApp//TargetBitRateSecond". The name looks copied from an OSD read and is wrong.

The cause is naming only, not logic. So I am doing a pure rename. The IP, mask and gateway keys become _ipParaKey, _maskParaKey and _gatewayParaKey. nOSD becomes secondBitRate. Every flag in the blocks I am touching becomes isOK: the AE scene, second bit rate, AWB work mode, auto-control enable and H264 resolution reads. I am leaving the single _matchParaKey in the blocks that do one lookup. Inside those blocks there is nothing to confuse it with, and the path string right next to it already names the target. I also considered pulling the repeated lookup-and-assign into a helper, since the pattern repeats so often. I am not doing that here. It changes structure, and this task should stay a no-op in behaviour.

The comment above the second-bitrate read currently warns "Despite its name". Once the variable is named secondBitRate, that warning is false, so the comment should just say where the value goes. The other comments should stay as they are. These include the notes about the literal "//" separator, FirstOrDefault taking the first entry, pnScene only being stored on success, workMode carrying the AWB value into GetAutoControlCammeraEnable, and videoResolution being reset to 0. The renames change none of those facts.

Edge cases are about scope, not values. Each flag-to-isOK rename sits inside its own try block. The new names must not collide with a variable already in scope in the same method. That matters most in the method where workMode and videoResolution are declared outside the try blocks that use them. Each isOK is declared separately inside its block, as flag was, so this should compile the same way. I still need to check the whole file for any isOK or secondBitRate declared at method level. I also need to catch any later use of _matchParaKey1..3 or nOSD that a partial rename would leave broken. Missing one would stop the build rather than change behaviour.

Other places probably need the same treatment. Other methods in this file, or sibling device classes, may use flag or numbered _matchParaKey names too, and I should keep the naming consistent where I touch them. I have not found any callers, and locals cannot affect them. ISDKDevice signatures and the parameter path strings stay exactly as they are.

A test cannot easily show a rename, so the aim is regression coverage. With a stubbed device that returns true and known values, the CommIPAddr, CommMask and CommGateway entries should get szIP, szMask and szGateway respectively. A swapped assignment while renaming is the real risk here. TargetBitRateSecond should get the bit rate as a string. When a getter returns false, the matching entry should keep its prior Value.